The formula editor's list and remove calls send the username, password and internal code to the formula API as query parameters on GET requests, so the credentials end up in the request address, which is often recorded in logs along the way. These calls should send the same fields in a form-encoded POST body instead. Listing should still return the parsed XML and fail on an error status. Removal should still not wait on or care about the reply.

Today the listing code builds a List.php address by string concatenation. It appends internal_code=*, then the URL-encoded username and password, and reads the reply with GetStringAsync before loading it into an XmlDocument. The remove path does the same with a StringBuilder for Remove.php, adding username, password and the formula's InternalCode. It then fires GetStringAsync without awaiting it, as the existing comment explains. The problem is that the password is part of the address itself. I want the endpoints to receive the same field names through a form body.

I plan to build a FormUrlEncodedContent from key/value pairs carrying the same three names and values, and to call PostAsync on the bare endpoint address. That drops the manual WebUtility.UrlEncode calls, because the content type does its own encoding. For listing, GetStringAsync used to fail on a non-success status. To keep that, I call EnsureSuccessStatusCode on the response before reading Content as a string, so the existing HttpRequestException handling still applies. For removal I keep the StringBuilder holding only the base address and leave the call unawaited, matching the comment's intent. The only difference is that it posts the form.

The PHP endpoints still need a look, to confirm they read these fields from POST data and not only from the query string. Otherwise listing would come back empty and removal would silently do nothing. A null Username or Password probably behaves differently in a form body than it did through UrlEncode, so that case is worth checking. A test with a stub HttpMessageHandler should check three things: both requests use POST, the addresses carry no query string, and the bodies contain internal_code, username and password with the correct values. It should also check that listing raises HttpRequestException on an error status.